The comments above the per-tower and per-trap theory tests in TowerTests open with "J14/J15", an internal label that readers have no way to decode. The comments should describe what each test covers in plain words, so they stay readable and don't point at a tracking scheme.

Two comments in TowerTests start with "J14/J15 for every tower of the lab" and "J14/J15 for every trap of the lab". Nothing in this file explains those labels. The rest of each comment already says what the theory checks: each tower, built on a base through the level's HUD, hits the passing enemy through its control script, and each trap built on the road acts on the enemy the way its script does. The prefix only tells the reader which tracking items the tests came from, which is noise for anyone reading them later.

The fix is to drop the prefix and start each sentence with "Every tower of the lab" and "Every trap of the lab". I keep the rest of the wording and the line wrapping. Only comments change, so the theories, their data and the assertions such as TestGame.AssertCleanLog stay the same, and no new test is needed.